Removing the 0428 keyboard layout and locale from a mounted image is unreliable. Most steps start a cleanup command and go straight on to the next one without waiting, so the winsxs, manifest, registry, System32 and boot-image passes can run at the same time and can still be running at a later wait point or at the final Close. Each step should finish before the next one begins. Then the order the code is written in is the order that actually happens on the image and its loaded hives, and none of these commands is left running when removal is reported complete.

This routine removes the 0428 component in a fixed order. It deletes matching winsxs folders, then the manifests, then keys under PackageDetect and SideBySide\Winners in WR8_Software. Next come files in System32 and SysWOW64, the Keyboard Layouts\00000428 keys in ControlSet001 and ControlSet002, and the 00000428 values under DosKeybCodes and Nls\Locale. When a boot image is involved, the same folder, file and Winners passes run against TEMP_Boot and WR8_Boot_Software. Every step sets Remove_Process.StartInfo.Arguments to a cmd /C line and calls Start. Only a few of them, written as Start followed by WaitForExit on one line, actually wait.

The cause is how Process behaves. Calling Start on an object that has already run something launches a new process and rebinds the object to it. The earlier cmd keeps running, and a later WaitForExit only waits for the most recent one. So between the sparse wait points, several SetACL, RD, DEL and REG DELETE chains run against the image and its hives at once. The comments elsewhere in the class say Close does not stop commands that were never waited on. The Arguments strings are built before each Start, so changing component_Removed or folder_Removed later does not corrupt a command that is already running. The problem is overlap and completion, not the wrong target.

My fix is to put a WaitForExit directly after every bare Start in this routine. That covers the winsxs folder, Manifests, PackageDetect, System32, both Keyboard Layouts keys, the DosKeybCodes and Nls\Locale values for ControlSet001, and both TEMP_Boot passes. The existing one-line Start and WaitForExit pairs already wait, so I leave them as they are. I considered rewriting these blocks to call RemoveStep_Run, which is getting the same wait in another file. The inline code here builds slightly different command shapes, though, and a mechanical one-line addition keeps the change easy to review. Folding that in can come later. Running separate Process objects and waiting on all of them at the end would keep the parallelism, but the parallelism is the problem. Passes over the same trees and the same hive should not race each other.

The same pattern appears in the sibling component routines, and those need the same treatment. Their comments also need updating, because several of them describe the old fire-and-forget behaviour: Close "not stopping" earlier commands, two names "processed together", and a wait covering only the last search. Other component files probably have the same issue and still need a look.

There are some edge cases. An unbounded WaitForExit hangs if a command ever blocks. RD /S /Q, DEL /F /Q and REG DELETE /F avoid prompts, and FOR /F over an empty WHERE or REG QUERY result simply runs no loop body, so exits should be prompt. I still need to check that StartInfo does not redirect stdout or stderr without anything reading it, because with these waits a full pipe buffer would deadlock. The whole run also becomes slower, since the passes no longer overlap. That is the intended trade.

A test should show that at each step's return there is no child cmd.exe left from this routine. It should also show that the steps run strictly in source order, for example by logging start and exit around each command, or by wrapping the process runner in a fake that records overlaps. On a real image, after removal finishes and before the hives are unloaded, the 00000428 keys and values, the matching winsxs entries and the System32 and TEMP_Boot files should all be gone.